When the database file is corrupt, recovery sometimes goes wrong. If opening the file or running the integrity check throws, the half-open connection is left alive. The file then can't reliably be moved aside. Restoring from a `.bak` copy has a similar problem. If that restore throws, the copied-over backup can stay in place as the live file, so the fallback "start empty" step may reopen a bad backup. We want a corrupt file, with or without a usable backup, to always end in a clean, empty database.

Right now `OpenChecked` declares `db` inside the `try`. On the check path it disposes `db` when `quick_check` isn't "ok". But if `Scalar` throws a `SqliteException` after the constructor succeeds, the catch only logs, and the handle stays open when `Recover` runs. The comment above `Recover(path)` even says the handle is disposed only "on the check path". `Recover` has the same shape. When the backup fails `quick_check`, it disposes and deletes the copy. But if anything throws after `File.Copy`, the catch logs and does nothing else, so the open handle and the copied backup are both left behind. The empty-database fallback then sits on top of that bad file.

I'll hoist `db` out of each `try` as a nullable, and call `db?.Dispose()` in the catches. That keeps it null-safe if the constructor itself throws. I'm choosing this over wrapping the connection in a `using`, because on success the handle has to be returned to the caller, and a `using` would dispose it. In `Recover`'s catch I'll also delete `path`, inside its own swallowing try. If the copy never happened, or the delete fails, recovery still falls through to the empty start instead of throwing. I'll update both comments to say disposal (in `OpenChecked`) and deletion (in `Recover`) happen whether the check fails or throws.

For tests, I'll turn the no-backup case into a theory that also writes a garbage `.bak` next to the corrupt file. Either way, the database should open empty and `Get("k")` should return null. That pins down that a corrupt backup is dropped and not reopened.